The event-handling branches in AnimationTimer use unclear local names: `mObj` for the 3D sound source, and `otherval` and `transform` in the particle branch. `transform` is also easy to confuse with a component's own transform. The message dispatch also carries a cast that does nothing useful. These branches should read clearly without changing behaviour, so later maintenance of animation events is less error-prone.

When a Sound command is processed, the branch keeps a GameObject that is null unless the value contains the "|3d" suffix. With the suffix it is set to `_GameObject` and the suffix is stripped. That object goes to `PlaySoundEvent` as the emitter, so I am renaming it `soundSource`. In the Particle branch, the first entry of `otherValues` is a child name that `TransformUtility.FindChild` resolves under `_GameObject.transform`, and the result is the parent for the pooled effect. I am naming these `childName` and `effectParent`. That also gets rid of a local called `transform`, which is easy to confuse with `_GameObject.transform`, the member of the same name. All of these are pure renames inside a single branch, so the order of calls and each `Events.Pop()` followed by `return` stay exactly as they are.

The one step that is not purely cosmetic is removing the `(object)` cast on `otherValues` in the `SendMessage` fallback. If `otherValues` is an array and some reachable `SendMessage` overload takes `params object[]`, the call without the cast could bind to that overload and spread the elements. The cast currently prevents that. Before dropping it, I need to check which overloads `_AnimEventDispatcher` exposes. It is probably only a single-object overload, in which case the cast is redundant. A test should fire a Sound event with and without "|3d", a Particle event with a known child name, and an unhandled function event. It should confirm that the receiver gets `otherValues` as one argument.